The DES/EDU catalog screen has no automated tests, while other catalogs in the same suite do. A regression in saving, editing, navigating, searching, previewing or deleting DES/EDU records would only be noticed by hand. I want tests that run the screen the way a user does, through the main toolbar, and check the database after each step. They should also confirm that the screen refuses a duplicate DES/EDU number and refuses to delete a record that a dependencia still uses. In both refusals the user should get a clear message and no data should change.

The test class already drives other catalogs through the `Programa` harness. It opens a form from the main menu, gets it with `P.Activo(Of ...)`, clicks toolbar buttons on `P.Principal`, and reads captured message boxes from `P.Dialogos.Mensajes`. Answers to confirmations are queued in `P.Dialogos.Respuestas`. Database checks go through `Escalar` and `Ejecutar`. `Elegir` probably picks a record in the search picker, and `Filas_Reporte` probably exposes the rows behind the preview report. The DES/EDU form, `frmCat_DES_EDU`, reached through `mnuCat_DES_EDU`, has no test, so I am writing two in the same style.

The first test covers the normal lifecycle. It needs a number no other row uses, so I build one from "T" plus three hex characters from a new GUID. That keeps it short, which I expect the number column requires, though I still need to check the column width. The Finally block deletes that number, so a failure partway through leaves no row behind. After Nuevo and Guardar, there should be no messages, the description should be stored, and `txtNum_DES` should still show the new number. After Modificar and Guardar, the stored description should change.

For navigation I do not hard-code numbers, because seeded rows and leftovers from other tests may exist. Each expected value comes from a query ordered by `Num_DES_EDU`. Inicial gives the first row and Siguiente the second. Final followed by Anterior gives the second-to-last, which is the descending query with `LIMIT 1, 1`. This assumes the form orders by the same column and collation as the query. If it does not, this assertion is where it will show.

Next the test selects the new number through `Elegir` and clicks Buscar. I call `Application.DoEvents` so any queued UI work finishes before I read `txtDES`. Vista Previa should produce exactly one report row carrying the test number. Delete is confirmed with a queued Yes. The captured messages should be exactly "¿Desea eliminar este DES_EDU?" and "DES_EDU eliminado", and the count for that number should be zero afterwards.

The second test covers the refusals and depends on seed data. DES/EDU "01" exists and a seeded dependencia references it; I note that in the summary comment. Saving a new record numbered "01" should give a message starting "Ya existe un DES/EDU con ese número". I then close the edit with Cerrar, search "01", and try to delete it with a queued Yes. I expect three messages: the duplicate warning, the delete confirmation, and an error containing "foreign key". Checking only that the third message contains that phrase keeps the test independent of the exact database error wording. The row count must equal the count taken before the attempts, and the form must still show "01".

The first test pins down its message texts exactly, so any rewording will break it on purpose. They probably also depend on no parallel test touching the same seed rows. Both tests sit in the same class as the existing catalog tests, so nothing else needs to change unless some toolbar button or helper turns out not to be reachable from here.